Exported insert scripts break when a table or column name needs brackets, such as one with a space. They also write dates and binary values in forms that depend on regional settings or cannot be read back. Exports should produce scripts that run correctly wherever they are executed.

The insert exporter writes table and column names exactly as given, for example "insert into big (id,name)". A name like "order items" therefore produces invalid SQL. The column lookup builds "select * from " plus the raw table name, so it also fails on such names. Values with no explicit handling go through the default formatting. A DateTime then follows the current culture, which under German settings gives a string the server may misread, and a byte array does not come out as a binary literal. I will bracket the table name and each column name in the generated statements and in the column query. DateTime values will be written in an invariant ISO form with milliseconds, and byte arrays as an unquoted 0x hex literal.

Bracketing every name, rather than only names that seem to need it, keeps the output predictable. The existing tests that expect bare names therefore have to change, including this one for the big table with identity insert on both sides of the GO split. A name that itself contains a closing bracket would still need escaping, which I should probably check. The tests should pin down the bracketed form, a datetime and a blob value written the same under a German locale, and nulls staying as null.